In the dashboard navigation drawer, pressing Enter on the Help item does not open the help widget the way a mouse click does. It is treated like an ordinary navigation item. Keyboard users should get the same result as clicking: Enter on Help opens the Intercom help widget. This matters so the help is usable without a mouse.

Right now KeyUp handles Enter in two ways. If the item's Icon is "mdi mdi-logout-variant", it calls Logout. Any other item goes to SelectAndNavigate. HelpItem is wired to KeyUp through its onkeyup attribute, but it has no Url and no logout icon, so Enter falls into SelectAndNavigate. A click on it only calls TriggerIntercom. So the keyboard path and the mouse path disagree, and Enter never opens the help widget.

I am adding one branch to KeyUp: when the item is HelpItem, call TriggerIntercom, unawaited like the other calls. I compare against HelpItem by reference rather than by icon or Url. HelpItem is already a distinct property, and its missing Url is not a reliable way to tell it apart. The logout check still comes first, so its behaviour stays the same. I also update the comment next to the onkeyup attribute so it no longer says Enter goes through SelectAndNavigate. A test should check two things: Enter on HelpItem calls TriggerIntercom and not SelectAndNavigate, and other items and logout behave as before.